The sensor power refresh for the selected item fails before it gathers the associated contents whenever that item is not a process. It should handle whatever single item is selected, so the values are re-read and the table is built for that item too.

Right now the command takes the result of CommandContentServiceUtilities.FindSingleSelectedContent and hard-casts it to IProcess before passing it to GetAssociatedContents. If the selected content is not an IProcess, the cast throws an invalid cast exception, and the refresh that the spinner waits on never starts. A null result still passes through the cast, so that case behaves as before. I could switch to an "as" cast, but a non-process would then quietly become null and give an empty or wrong content list. A type check that bails out would just skip valid selections. The cleaner fix is to drop the cast and hand over the selected content as FindSingleSelectedContent returns it.

That means GetAssociatedContents, and possibly its callees, probably need to accept the more general content type. I still need to check whether anything inside them relies on IProcess-only members. If something does, that part should narrow the type locally and not at the call site.

A test should select a content that is not a process and confirm the refresh runs and collects the associated contents. It should also confirm that a process selection still yields the same list as before. The logicFamily rename in SetPowerUpStateAsync is cosmetic.